The Flow settings page does not run its guided tour on its own. It should start when the page is shown, the device's Flow is off and the tour is still pending, and stop appearing once a host discovery has succeeded. The tutorial code should build cleanly alongside this.

The tutorial control unhooks and rehooks HandleOnboardingCommands on the core window's OnboardingCtl. It then calls MainWindow_ShowOnboarding through DeviceUI, passing the device and extended ids and the tutorial id written as Onboarding.Common.OnboardingTutorials.Flow. It also imports FenleRix.Core. Making the tour automatic mostly happens elsewhere. The configuration control hands its DeviceMouseBase to FlowTutorial.DeviceUI when its DataContext changes. It calls StartTutorial when it becomes visible with ShowFlowTutorial set and Flow disabled. That ordering matters, because StartTutorial dereferences DeviceUI, and the visibility check already requires _mouseDevice to be set.

In this file I only tidy up. I drop the FenleRix.Core import, which looks unused here, and write the tutorial id as plain OnboardingTutorials.Flow. I still need to confirm that the short name resolves unambiguously through the remaining usings, probably FenleRix.Controls.Onboarding, and that nothing else in the file needed FenleRix.Core. The behaviour here should not change: the same tutorial id and ids still reach MainWindow_ShowOnboarding. A unit test has little to pin in this file. The new Flow tests cover the settings frame instead, so a clean build is the real check.